The customer export puts the full customer name, such as "Ann Lee", into both the first-name and last-name columns. The first-name column should get "Ann" and the last-name column "Lee", so that imported contacts get correct names and don't need fixing by hand.

In the contact export loop, each row writes contact.Customer_name_export twice, once for the firstname column and once for the lastname column. The midinit column sits empty between them. The exported sheet therefore repeats the whole name. The fix is to split the name at its first space. Everything before the space becomes the first name and everything after it becomes the last name, so "Mary Ann Lee" yields "Mary" and "Ann Lee". I'll compute the split once, before the row string is built, and leave the TB separators untouched so the column count and order still match writeHeader.

Edge cases: a null name is treated as "", and a name with no space goes wholly into firstname with lastname left empty. The existing test that reads the four fields from index 31 needs to change from "Ann Lee", "", "Ann Lee" to "Ann", "", "Lee". It should also still check that the company name is at index 31 and the middle initial is empty.